The server has no way to pick up new releases by itself, so every update means installing the new version by hand. There is also no quick way to start playing a hunt while developing. Wanted: the server checks for newer packages and installs them on its own. In development it should also hand out a ready-to-play demo invitation straight away.

Today the startup registers controllers, SignalR, rate limits, the HTTP context accessor and the MCP server, then maps controllers, the play hub and MCP. Nothing runs in the background to look for updates, and there are no development-only endpoints. I register UpdaterService as a hosted service so it runs for the life of the process. It lives in the Services namespace, which needs a using. The demo endpoints go through a MapDevelopmentDemo extension, called only when app.Environment.IsDevelopment() is true. That is safer than mapping them always and checking the environment inside each handler.

The updater works in fixed folders on disk. So the shared test host has to remove its registration, or every test run would start it. Its own test should pin a few things. Its own version must not download anything. A newer manifest version gets extracted into a folder named for that version. Consolidating removes older version folders. The demo test should check that the endpoint gives 404 in Production.